Skill rules have no way to read the payload that a character's skills component holds for their skill type. The payload setter on each skill's info is a no-op, so whatever is assigned is lost. Rules need to get at their skill's stored payload data when they apply.

Today the nested skill info class exposes Payload with an empty setter and no getter. Anything assigned is thrown away, and nothing can read it back. The skills component also has no way to look up a payload by skill type. So a rule that knows its SkillType cannot reach its data. The rule base classes now want exactly that, through a generic GetSkillPayload on SkillRuleBase that casts the result to the payload type a concrete rule expects.

I will back Payload with the m_SkillPayload field and give it both get and set. I will also add a public GetSkillPayload(Enum<SkillTypes>) on the component. It does a linear scan over m_SkillInfos and compares with Equals, which matches the lookup style of the new GetDefinition. A dictionary would be faster, but the skill lists are probably short. When no skill of that type exists, or the payload was never set, the method returns null. The caller's "as" cast also turns a mismatched type into null, so callers must handle null. The Attributes using directive looks unused, so I will drop it.

A test should check three things. A payload that was set can be read back by type. A missing type returns null. Two skills with different types return their own payloads.